Across the project, many boolean parameters and locals carry vague names like `flag` or `obj`. One example is the audio toggle handler, where it is unclear whether true means muted or sound on. The names should say what the value means, so the mute logic and load callbacks read correctly without having to trace them.

In OnAudioChange the toggle's bool arrives as `flag`. The comment explains that a checked toggle means muted: when `flag` is true the handler stores 0 under the "audio" key and sets AudioListener.volume to 0, and when it is false it stores 1 and sets the volume to 1. That inverted sense is easy to misread, and the name gives no hint of it. The obvious fix would be to flip the stored value, but LaunchManager reportedly reads the same key directly as the volume, so changing what is stored would break it. Renaming the parameter to `muted` makes the inversion read naturally and leaves the stored values alone.

The same cleanup applies elsewhere. `isOn` replaces `flag` in the toolbar toggle handler. `loaded` replaces `obj` in the LoadTexture callbacks. `liquid` replaces the misleading `pureWater` where the layer holds glycerin, aloe gel or alcohol. These are pure renames, so there is nothing new to test. A regression check should only confirm that toggling mute still persists 0 and silences audio.